When a promotion ends the game, the screen does not show it. After the promotion is chosen, the check text and the game-over panel stay as they were, and the AI may even try to start its turn. When castling ends the game in stalemate, the panel reports a win instead of a draw. The screen should agree with the game's own state in both cases: "CheckMate!", the game-over panel and the winner after a mating promotion, and "Draw" after a castling that stalemates. Tests should cover both.

In the promotion path, EndPromotionSelection only updates the turn notification through SetPlayerTurnNotif. It then hands play to the next player, either a human or the AI. It never refreshes the check state and never asks mChessGame whether the game is over. So a promotion that mates leaves the UI looking like play goes on, and the AI can start thinking about a finished game. The castling path does check IsGameOver, but it passes false for the draw flag on purpose. A comment claims castling never reports a draw here, yet a castle that leaves the opponent without moves is a stalemate, and IsDraw knows this.

The fix is to make EndPromotionSelection do what the normal move path does. It should call SetCheckState with the game's CheckState first. Then, if IsGameOver is true, it should call SetGameOver with WinnerPlayer and IsDraw and return before SetPlayerTurnNotif or the AI hand-off. In the castling branch I will pass mChessGame.IsDraw and drop the misleading comment. I could have reworked promotion to run through the castling or normal-move code, but that would be more churn than one early exit.

The test builds both positions on a one-level board. To do that, it needs a way to clear all pieces except some squares, and a way to move a piece without ending the turn. The promotion case needs three things pinned down: the check text "CheckMate!", the active panel, and "White wins". It should also capture Console.Error and assert that "AI starts" never appears. The castling case puts a queen on g6 and the black king on h8, then castles e1 to g1 with a human black side. It then asserts that the game is a draw and that the panel shows "Draw".